Injected service fields across the codebase name run levels inconsistently: Read, MIN, Loading, VeryLate, RESOURCE, Framework and others. This makes injection timing hard to reason about. Fields in these services should use one small, consistent set of run levels, so each dependency is reliably in place before the service's loading phase uses it.

In this analysis service, the IAnalyzerStorage field analyzerStorage is injected at RunLevel.Read, and the field just after it uses RunLevel.Initialize. Read is one of many ad hoc level names scattered across services; others are MIN, VeryLate, SIXTH and RESOURCE_ANALYSIS. Nothing ties these to the actual lifecycle phases. The localization service's comment states the hazard directly: a dependency dereferenced during Load must be injected before Load runs.

I am moving this field to RunLevel.Load, the level the other services now standardize on for storage and data dependencies. Register is used only for registry or notification fields that must be ready earlier. I am not renaming Read in place, because that would keep the sprawl. I am leaving the Initialize field alone for now, and it still needs a check that it fits the new scheme. A test should confirm that analyzerStorage is non-null when the service's load step runs.